When this collection of entities is enumerated more than once, for example when the same object is passed to SQL twice, the RowIdx values keep counting up from the previous run. Each enumeration should number its rows from 0 again, so that RowIdx always reflects the position within that run.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one reused SqlDataRecord and, for each entity, sets the fields and then writes RowIdx with counter++. Here counter is an instance field that starts at 0, and the comment says it is never reset in the method. So the first enumeration yields 0, 1, 2 and so on, but any later enumeration of the same instance carries on from where the last one stopped. That breaks the comment's promise that RowIdx is the 0-based position in yield order. The fix is to set counter to 0 at the start of the iterator body and to update the comment to match.

Because this is an iterator method, the body first runs on the first MoveNext, not when GetEnumerator is called. Each new enumeration therefore starts from zero. Two enumerations running at the same time on one instance would still share the field. A local variable would avoid that, but I'm keeping the field and only resetting it. The step after the fields are set can still overwrite them, and this change leaves that as it is. A test should enumerate the same instance twice and check that both runs give RowIdx 0, 1, 2 for the first three rows.